In the node weaver, the list that holds each classified field's `ElementData` (field, element kind, assigned index) is called `elementTypes`. The loop over it calls each entry `fieldType`. Both names suggest the list holds types, but it holds whole element records. That makes the index-assignment and IL-rewriting code harder to follow than it needs to be. Please rename these so the names say what is actually held, everywhere the list is used or passed, including the field-lookup helper's parameter. The weaving output, index numbering and error reporting must stay exactly as they are.

When a type is patched, the weaver gathers all fields with `GetAllFields` and classifies each through `ClassifyElement`. It skips `ElementType.NONE` and wraps the rest in `ElementData`, which carries the `field`, the `type` and, later, an `index`. That collection is named `elementTypes`. The code then walks it to hand out input and output indices in field order, naming the loop variable `fieldType`. The same collection feeds the constructor-emission loop, the `First` lookup that rewrites an input access to `Ldc_I4` with the index, the input-list offset loop, the default-value replacement path, and `FindFieldForCall`.

The trouble is only in the names. `elementTypes` reads like a list of `ElementType` values, and `fieldType.type` reads like "the type of a type". In fact each entry is a full record, and the code writes `index` into it. Later loops already call one entry `element`, so the collection name and the first loop's variable clash with the rest of the method. The aim is `elements` for the collection and `element` for each entry, to match the loops further down.

I could rename the class `ElementData` or the `type` field instead, but that would spread into other code and touch the data shape. The names that mislead are local, so I keep the change inside this file. One thing to check: inside the input-list branch there is already a local `element` declared in the `for` loop over list indices. That loop lives in the IL-rewriting section, not inside the earlier index-assignment `foreach`, so the new `element` there does not overlap it in scope. The constructor loop already uses `element`. C# would reject a real shadowing clash at compile time, so a clean build settles it.

Each use site takes the new name: the `Count == 0` early return, both loops, the `First` call, both `FindFieldForCall` calls, and the `for` bound and indexer in the list-offset calculation. The parameter of `FindFieldForCall` is renamed too, along with its `FirstOrDefault` body, so the helper matches its callers. Its summary comment talks about "known element fields" and null returns, not the parameter name, so it stays correct. The existing comments about index order, the `First()` exception being caught per node in `WeaveNodes`, and the list offset starting at `inputID` all describe behaviour, which does not change.

None of the logic moves. The comparisons against `ElementType.Input`, `Output` and `InputList` stay, as do the post-increments of `inputID` and `outputID`, the break on the matching list field name, and the null check in the default-value path. This is a pure rename, so the risk is a missed reference, and the compiler would catch that.

For tests, any existing weaving tests should pass unchanged. What is worth pinning down is that woven output stays identical for a small hierarchy: a base class with inputs, a derived class with more inputs, an output, and two input lists. The test should confirm that single-input indices continue from the base class, output indices count separately, and the second list's offset equals the single-input count plus the first list's length. A comparison of the emitted IL before and after the rename would also show the behaviour is untouched.